The base-audio setup in AudioEnvironment has some confusing expressions. The loop flag is built from a ternary on a constant true that always takes its first branch. The random start sample goes from an int to a float temporary and is then cast back to int. The code should say plainly what it does, keep the same behaviour, and be easier to read and maintain.

Today `myBase.loop` is set to `true ? <condition> : false`. With a constant true the ternary always yields the condition, so the whole thing equals `baseAudio.clips.Length <= 1 || baseAudio.mode == FirstAsLoopOnly`. I can assign that condition directly and nothing changes. The jitter has the same kind of detour. `Random.Range` is called with two int arguments from `Mathf.RoundToInt`, so it already returns an int, and so does the `: 0` branch. Putting that into the float `_jitter` and then casting with `(int)_jitter` only makes readers wonder whether fractional samples matter. Assigning the ternary straight to `myBase.timeSamples` removes the temporary and the cast.

I'm only simplifying here, not touching the surrounding logic. The 5%–95% range, the `JumpInRndSample` check, `Play()` and the forced switch to FirstAsLoopOnly all stay as they are. The one thing to check is that the ternary has int on both sides so it compiles without an implicit float conversion. A test should pin down that with one clip, or in FirstAsLoopOnly mode, loop is true, and that with several clips in another mode it is false. It should also check that `timeSamples` falls between the rounded 5% and 95% bounds when jitter is on, and is 0 when it is off.